HTML export has two image problems. When an image has no MIME type or is SVG and there is no layout area, or no image renderer can be obtained for it, export crashes instead of skipping the image. Separately, when the same image appears twice, `GetImageSrc` returns its internal cache key on the second use instead of the real data URI or src, so repeated images break in the output.

Right now, for SVG or untyped images, the styling code calls `context.MainContext.GetImageRenderer(layoutArea)` and then `renderer.RenderBackground(...)` without any checks. When `layoutArea` is null, or the main context gives back no renderer, I expect this to fail with a null dereference on `RenderBackground`. Whether `GetImageRenderer` itself accepts a null layout area I still need to check. The fix is to skip the lookup when `layoutArea` is null, treat a null renderer the same way, and return `string.Empty`. That matches the "nothing to emit" result this method should give, and it is better than letting export abort. The sibling page-level path has the identical pattern, so it gets the same guard.

In `GetImageSrc`, the cache hit returns `key`. The first registration probably stores the src or data URI under that key in `_imageSources`. The second lookup should return that stored value, `_imageSources[key] as string`, not the key. The doc comment currently describes the key-returning behaviour as intended, so it needs rewording too. Tests should cover three things: the null layout area case, a null renderer giving an empty string, and a repeated `ImageInfo` returning the same src both times.